The banana movement code in KretanjeBanana builds its direction from a hard-coded literal, 0.017453292, times the angle. That value is really a degree-to-radian conversion, but it hides that meaning and is easy to mistype. Use the engine's named conversion instead, with the banana's movement staying exactly as it is. This is part of a wider cleanup of redundant casts and similar noise across the scripts.

In FixedUpdate, while kreni is set, the script moves the banana twice. One Translate goes along Vector3.right, scaled by Speed, the cosine of ugao and Time.deltaTime. The other goes along Vector3.up and uses the sine. ugao is in degrees, so each call multiplies it by 0.017453292, which is π/180. The magic number works, but a reader has to recognise it. Unity already exposes the same factor as Mathf.Deg2Rad. That constant states the intent and matches what other scripts would use.

I considered folding both calls into a single Translate with a combined vector. That would be a larger refactor than this cleanup needs, so I'm only swapping the factor. Mathf.Deg2Rad is a float that should match the literal, so the trajectory ought not to change. A check that a banana launched at a fixed ugao ends in the same place as before is enough. The use of Time.deltaTime inside FixedUpdate stays as it is.